Saving a project writes its XML by pasting user-entered text straight into single-quoted attributes. A project name, application or module name, version, description, server, database, user or password containing an apostrophe, ampersand or angle bracket gives a malformed file that cannot be loaded again, for example a project called "Bill's & Co" or a description like "Moves between stores & 'bins'". Every such value should be stored so it reads back exactly as typed. This applies to the module project save here and to the matching application and packaging screens. Separately, the deploy and connection dialogs opened from these links should be released once closed.

Right now the module-project save builds ModulXML and xmlData by string concatenation. Each module row's Module Name, ID, Module Version and Description is pasted between single quotes. So is the project name from txtProjectName, the application's Text, Tag and Value, and the connection server, database, user and password. Nothing is escaped. A single apostrophe ends the attribute early, and a bare ampersand is not well-formed XML, so XmlDocument refuses the file on load. The same pattern sits in the application-project save and in the thread/packaging XML built when zipping, so I'll fix all of them together rather than leave one screen still writing broken files.

The code already hints at other routes. I could build the document with XmlDocument or XmlWriter, which escape for me. That would mean rewriting every one of these methods, and ModulXML is accumulated as a string fragment across the loop and then spliced into xmlData. A much smaller change keeps the string building as it is and wraps each interpolated value in an encoding call. I'll use ValueConverter.XmlEncode with its second argument set to true. I take that argument to select attribute-context escaping, so apostrophes get encoded as well as ampersands and angle brackets. Since the attributes are single-quoted, the apostrophe is the one that matters most. I still want to confirm that the flag does that.

The module ID is built as "Module_" plus the name with spaces removed. The comment notes that the table row builds the same value, so the file and the row share one module_pid. Encoding changes only how that value is written. After parsing, the attribute reads back as the same string, so the match with the database row holds. The same goes for the application ID from item.Value with spaces removed. I'll keep conString unencoded, because it is a connection string and not XML. XML escaping there would corrupt a password containing "&". I'll also leave the literal parts alone: Version='1.0', Type, Uid='' Pwd='' and Trusted.

For edge cases, the row values pass through C2Str, which probably turns DBNull or null into an empty string. But server, database, user and password go in directly, so I need to check that XmlEncode tolerates null and returns an empty string instead of throwing. Empty values should stay empty attributes. Text that is already encoded, like a literal "&amp;", will be double-encoded on write. That is correct, because it reads back as the literal text the user typed.

Unrelated but adjacent: lbDeploy_LinkClicked and lbCS_LinkClicked create DeployProjects and DatabaseConfiguration forms and call ShowDialog without disposing them. A form shown modally is not disposed when it closes, so each click leaks a form's handles until finalization. Wrapping each in a using block fixes that without changing behaviour. The packaging screen also has a crash when no module survives the database check: SelectedIndex = 0 is set on an empty list, and SelectedItem is then dereferenced. Guarding both belongs in the same sweep.

Tests should save an application project named "Bill's & Co" and assert that Project/@Name loads back as exactly that string. They should also save a module project whose description is "Moves between stores & 'bins'" and check that the attribute round-trips unchanged. The existing assertions on application IDs like App_BillingApp and the other attributes should keep passing, which shows that the encoding did not disturb the ID matching.